Popups toggle visibility by moving objects between assorted render layers such as Ignore_NGUI, NGUI, PopupTUI, UIBox and UI3. Which of these is visible differs from camera to camera, which makes show/hide logic fragile. Visibility should use one consistent meaning everywhere: hidden or shown without input. The guild storage log list should follow that convention.

In the guild storage popup's scroll-list loop, each log item is placed on Layer.Ignore_NGUI when it lies outside the visible band, so it neither renders nor takes touches. Otherwise it goes on Layer.NGUI. Whether NGUI actually draws depends on which camera owns this popup, and other popups pair different layers for the same purpose. I am moving the whole codebase to a shared UnityLayer enum with Hide and Show_NoInput. Here, out-of-band items get UnityLayer.Hide and in-band items get UnityLayer.Show_NoInput.

I still need to check one thing. If the log items are expected to receive touches while visible, Show_NoInput would drop that input. I would also need to confirm that the popup camera's culling mask includes Show_NoInput. Clipping through SetClippingArea and UpdateClipping stays as it is. A test should pin down that items outside the band end up on Hide and items inside it end up on Show_NoInput and render.